When the setup wizard lacks administrator rights or cannot write to Program Files (x86), it relaunches itself elevated. If the elevated copy still fails the write test, it relaunches again, and this repeats without end. The relaunch should happen only once.

Right now the startup check builds a WindowsPrincipal and tests IsInRole for Administrator and CanWriteToProgramFiles. If either fails, it starts the executable again through ShellExecute with the "runas" verb. Nothing tells the new process that it is already the elevated copy. A machine where the folder stays unwritable even for an administrator therefore makes every instance spawn another one. I could try to make the write test more reliable, but that cannot rule out every environment. Marking the relaunch with a command-line argument is simpler. The parent passes "-Elevated" in psinfo.Arguments, and the check skips the relaunch when FuncLib.FLibCMD.CheckForCommandLineKey finds that key in Environment.GetCommandLineArgs(). The exact matching rules of that helper still need a look.

A test should run the built program from a working directory where the write test fails, while already an administrator. After the launcher exits, exactly one relaunched process should remain, and no new ones should appear over a few seconds. Stray processes must be killed afterwards.